The T-SQL printer writes several keywords wrongly, so its output does not read back as the same query. Common table expressions open with the wrong keyword and end each item with a semicolon instead of a list separator. Function forms such as LEAD/LAG, CAST, PARSE ... USING, predicates like IS NOT NULL and EXISTS, and query hints such as OPTIMIZE FOR come out with the wrong words. The partition, order and frame keywords of windows also need to be right. Every construct should print its own keywords in the correct order, because transpiled text is only useful if it means what the input meant.

Several writers hard-code literal keywords that do not match the construct they write. PrintWithCommonTables opens with "NOT" and later writes "name as". WriteLeadLagFunction starts with "CASE" and later writes "OPTIONS". WriteOrderedItem puts "THEN" before its second identifier and a nearby branch writes "ELSE". WriteIdentityClause writes "BIT_XOR". EndStatementLine always ends with ";", so every common table expression in a list gets a semicolon where a separator belongs.

I will spell each keyword the way the rest of the printer does, through StringResolver.GetString or a TokenId name via nameof, instead of fixing the literals one by one. That keeps one source for every keyword, and the tests can match the same ids that appear in output. EndStatementLine becomes a list-item terminator. It still trims whitespace and remembers the position just before what it writes, so TrimPosition after the last item still cuts the trailing separator. I still need to check every other caller of EndStatementLine, because all of them will now get the separator. The comments on EndStatementLine, TrimAndSpace, PrintWithCommonTables and WritePercentileFunction need rewording to match. WriteSortSpecifications, the WINDOW clause writer, goes away, and I need to confirm nothing still calls it.

The tests should check order with InOrder. The OVER clause should show the partition keyword, then the order keyword and the descending flag, and a second window should show UNBOUNDED PRECEDING and CURRENT ROW. Two common table expressions should print the WITH keyword, a separator right after the first closing paren, and no ";" anywhere. CAST and PARSE should print AS, and PARSE's USING culture must sit inside its parentheses. LEAD should keep its three arguments, and the tests should also cover IS NOT NULL, EXISTS around a subquery, and OPTIMIZE FOR with its variable.